The Team class names the same thing in too many ways. A single team member is called `it` in one loop, `obj` in the lambdas passed to `ForEach` and `FindAll`, and `actor` in the lookup and removal loops. This makes the member and card aggregation code and the update logic harder to read and review than it needs to be. I'd like every loop variable and lambda parameter that stands for a team member to have one consistent, descriptive name. Behaviour must not change. This is part of a wider naming cleanup across the model and scene classes.

Team iterates over its `members` list in several places. `copyTeamMembers` loops with `it`. The card-collecting getters call `members.ForEach` with a lambda parameter `obj` and walk `obj.cards`. `memberByClassId` loops with `actor`. The update method builds `needDeleteList`, `needAddList` and `needUpdateList` through `FindAll` lambdas on `obj`, then removes each deleted entry through a loop variable `actor`. Every one of these names refers to an `Explorer` that belongs to a team. The mix of `it`, `obj` and `actor` hints at differences that don't exist. It is worst in the update method, where one `obj` comes from the current members and another from `newInfo.teamMembers`.

I'll use `member` everywhere, because it matches the `members` and `teamMembers` collections and says what the value is. I thought about `explorer` after the type name. That would read oddly next to `memberByClassId` and `removeMember`, so `member` fits this class better. The companion cleanups in other classes follow the same idea of naming by role, with `item` for market goods, `goods` for warehouse entries and `explorer` for tavern employees, so this stays in step with them.

This is a pure rename inside local scopes, so there are few edge cases. I do need to check that `member` doesn't shadow any field or property in each scope. The loops and lambdas don't nest inside one another, so reusing the name in separate lambdas and loops is legal C#. Nothing public changes, so callers need no updates. No new test is needed. The existing behaviour of `copyTeamMembers`, the card aggregation getters, `memberByClassId` and the member diff in the update method should stay exactly the same. A quick compile and a run of any existing team update paths should confirm it.